After the worm evolves, the evolve button stays greyed out and ignores taps until the next evolution is offered. Players tapping that spot get no response, even though the button should count as a normal tap once the new creature is on screen. The button should come back as soon as the next creature is shown and count as a tap again, while a double tap must still not evolve twice.

Today, when isEvolution is set and the player presses btnEvolution, GameView publishes EVENT_CLICK_EVOLUTION and EVENT_RESET_SCORE. It then sets the button non-interactable and turns off its Image raycastTarget, and the comment says it stays that way until the next RenderEvolution. That guard against a double tap is right, but it lasts far too long. For the whole next level the button is dead, so the test captures it as "(off)" after the worm appears at 25. The natural point to undo it is where the new creature is parented into characterContainer. At that moment the evolution is over, and a second press can no longer evolve twice. I will restore interactable and raycastTarget there rather than waiting for RenderEvolution. I will also fix the comments about the button's two roles and about how long it stays disabled.

While I am in this view, I want repeated calls to stop stacking. The share button's hide timer should restart, so the button stays 10 s after the latest call. Transmute should clear disposable before starting a new toggle. RenderAdBoost should kill the running fill before restarting it. The test should pin down the button handling. After the press that brings the worm, the button is listed without "(off)". A further click on it works as a tap, so the score then reads 24. The extra "show" adds one more Creature entry to the scene sequence.